Compiling the scheduler configuration form produces a batch of compiler warnings that are pure noise. They come from exception variables declared in catch clauses but never used, and from locals that are set to null and then immediately overwritten. These warnings hide the ones that matter and make the code look unfinished. I want this code to compile without those warnings, with no change in behaviour. Every catch block should still swallow or handle the same exceptions and return the same results. The tree view and list view should behave exactly as they do now.

The form has several catch clauses that name their exception, such as `catch(Exception ex)` around `RemotingConfiguration.Configure`, the configuration-validation block that sets `infoMessage = Messages.MsgErrorUnkByConfig`, the block at the end of the tree-filling code, and `catch (Exception error)` in the method that loads an assembly and returns the action's configuration interface. None of these blocks reads the variable, so each one raises an "unused variable" warning. There are also locals that get a useless first value. `testAssembly` is set to null and then assigned from `Assembly.LoadFrom`. `lastControl` in `treeViewActions_AfterSelect` is declared outside the `if` but only used inside it. `tempViewItem` starts as null even though every path assigns it before use. `actionTypeObject` and `newSelectedNode` are temporaries that are used exactly once.

The simplest fix with no behaviour change is to drop the identifier from each catch while keeping the `Exception` type, so the same exceptions are still caught. Narrowing the catch or logging the exception could change behaviour, and that is not what this cleanup is for. The code comments explain that some of these silent catches are relied on. One comment says a null `constructorInfo` throws and the caller then falls back to the default page. Another notes the remoting configuration failure. So I keep the swallowing exactly as it is. For the locals, I declare each one at its point of assignment, or inline it, instead of adding suppression pragmas.

A few things need care. For `tempViewItem`, removing the null initialiser only compiles if definite assignment holds on every branch of the loop body. If the compiler complains, a branch does not assign it, and I must not paper over that. Inlining `constructorInfo.Invoke(null)` into the cast keeps the same order of evaluation, so a null `constructorInfo` still throws inside the try and `null` is still returned. Moving `lastControl` into the `if` is safe only if nothing after the block uses it, which I should confirm in the rest of the method. The `testAssembly == null` check stays as it is.

Nothing else in the project needs to change. Tests should confirm that behaviour is unchanged. An action type without a public parameterless constructor should still produce the fallback page. A bad assembly path should still yield null. Selecting a list item should still select its tagged tree node. Switching tree nodes should still disable the previously shown control. The build should also come out with fewer warnings.